In the summary view, the rows for the JTHLL and JTPJHF coal-quality indicators come out wrong when several records are rolled up. They are added together, so the summary shows meaningless inflated numbers. The summary should instead show an average weighted by coal consumption (JTXHL), as a combined coal-quality figure should be. Records with no value should not drag that average down.

The summary query aggregates every column with SUM, including JTHLL and JTPJHF. Those two look like per-unit characteristics of the coal consumed, probably content and average calorific value, unlike totals such as JTXHL or YDL. Summing them across enterprises or periods yields a number with no meaning. The correct rollup is a consumption-weighted mean: SUM(JTXHL × value) divided by the total JTXHL. A plain AVG is wrong because it ignores how much coal each record represents.

The tricky part is the denominator. If I divide by SUM(JTXHL), rows where JTHLL is null still add their consumption to the denominator, but the null product is skipped in the numerator, so the average is biased low. I therefore sum JTXHL only over rows where the indicator is not null. I also guard with a CASE so that a zero denominator yields 0 rather than a divide-by-zero error. That case covers both all-null groups and groups with zero consumption.

A test should pin down three cases: a weighted result across mixed rows, a row with a null indicator that is excluded from the weights, and an all-null group that returns 0.